If the OutGauge listener can't start, for example because another program already holds its UDP port, closing the form fails and the odometer totals are never written. Closing the app should still save the totals even when the listener never came up.

The OutGauge field is set in Form1_Load. If the OutGaugeInterface constructor throws, which probably happens when the port is already bound, the field stays null. Form1_FormClosing then calls OutGauge.Close() unconditionally as its first step, so it throws before it reaches the block that rewrites odometer.odo. The doc comment on the field even admits the closing handler will fail. The fix is to close the listener only when it exists and then fall through to the save. I'm not constructing a dummy listener or catching around the whole handler, because a null check keeps the "close first, then write" ordering and its reasoning intact. I also need to update the field's summary so it says that closing only saves the totals in that case.

A test should bind the port exclusively before the form loads. Mono shares ports otherwise. The test then closes the form and checks that odometer.odo still contains both the loaded value and an untouched car. The listener's error message box needs auto-dismissing so the test doesn't hang.